The SigID check reports the wrong holder when a different user already holds this client's SignalR ID. Today it echoes back the local user's name. It should report the user who actually holds the ID, so people can see who is connected in their place.

The present test passes only because it sets up the check so that it cannot tell the two cases apart. It registers the same user from another PC, "OTHER", with a made-up sigid, "other-pc", and then expects "user already connected". The client never sends a configured SignalrID, and the holder is the same person as the local user, so the label could just be echoing the local name. The real need is that the check looks up whoever owns this client's SignalrID and names that holder. I probably need to change the client's SigIDCheck handling, and possibly the server's response, so the label is built from the returned holder and not from the configured user. I still need to look at how the server answers to confirm this.

A test should use two distinct users. The first configures a freshly generated GUID SignalrID through Config's extra XML. The second claims that same sigid on the server. Clicking btnSigIDCheck must then show "other already connected" in lblConn, which shows the name comes from the holder and not from the local config.